Several PostScript tests each check that numbers are handled the same under a German (comma-decimal) culture. Each one copies the same save, switch, try and restore culture boilerplate. I want one shared way to run a block under that culture, so the tests stay short and consistent.

Right now AI2PsxmlReadsDecimalPointsWhateverTheCulture saves CultureInfo.CurrentCulture, sets it to de-DE, loads a small AI stream in a try, and restores the culture in finally. PsxmlNumbersDoNotFollowTheCulture repeats this pattern. NumbersAreReadInAnyCultureAndPastTheIntegerRange does the same through Thread.CurrentThread.CurrentCulture, which is why its file imports System.Globalization and System.Threading. The copies have already drifted in style, and any new culture test would copy the pattern again.

PSFiles already holds the shared test helpers (Load, Xml, Points), so it is the natural place for a helper that takes an Action, switches to de-DE, runs it, and always restores the old culture in finally. Tests that need a result assign it from inside the lambda to a local they declare first. Locals like ok can be captured, so ok stays a plain local passed as out inside the lambda. In this AI test only the Load call runs under the comma culture. Writing and reading the XML still happen in the restored culture, as before. The assertions do not change.